The transfer session cannot recover or browse properly with the current connection pool. There is no way to ask it for a fresh set of transfer connections for an account, which means a transfer that loses its connections cannot be retried. There is also no separate connection for viewing a server listing. Waiting for the transfer to end is unreliable: it can return before a worker has connected or finished, and the clients it leaves behind are never released. I want the pool to start the main and forward connections for an account and to open and close a listing connection on request. Waiting should last until every worker has actually stopped, and then hand its clients back.

Today the pool only holds a queue, a list of `ConnectionWorker`s and a processor. `WaitForDisconnect` loops over the workers while `worker.Client != null && worker.Client.Connected`, pumping messages with `Application.DoEvents`, and then simply clears the list. That condition is wrong in both directions. A worker whose thread has not connected yet reads as not connected, so the wait ends at once. A worker whose connection drops mid-job also ends the wait, even though its thread may still be running. Clearing the list drops the clients without going through the release path, so anyone listening for released clients never hears about it. I'll wait on the worker's thread instead, using the `IsAlive` property on the worker. Its `Run` loop calls `Disconnect` before it ends, unless it fails to connect at all. After the wait I'll call `ReleaseClients` rather than `Clear`.

The session now needs two entry points. `Connect(settings)` builds `ForwardConnectionCount + 1` clients through `InitClient`, because the loop runs while the index is `<=` the count. Each goes into a worker on the shared queue, and only index 0 is marked as the main connection. It returns false when `InitClient` gives null, which happens when the server address can't be resolved. The session's retry loop after `WaitForDisconnect` relies on that to stop and clear the queue. `Open(settings)` is different: the listing connection is needed synchronously by the session's `Client` getter, so it connects on the calling thread. It treats a false `Connect()` or a `ServerConnectException` as failure, disposes the client through `HandleDelete`, and returns null. `Close` closes quietly, ignoring exceptions, because the session calls it when switching accounts and a dead socket shouldn't block that. It then runs `HandleDelete`. The processor field's type also moves from `QueueProcessor` to `QueueWorker`, to match the renamed class.

Tests should pin down a few things. `Connect` should create count+1 workers with only the first marked main. It should return false when the address doesn't resolve. `Open` should return null and clean up when the connection fails. `WaitForDisconnect` should not return while any worker thread is alive, and it should raise the release notification afterwards.